Several dialog calls in the level-selection page view model reference localized strings as `@Resources.Translation...`. The `@` prefix is a stray verbatim-identifier marker, not a string literal, and it makes the code confusing to read. The calls should use the plain resource reference and show exactly the same messages as before.

In `Select` and in the background task that loads locations, the code passes `@Resources.Translation.MustSelectLevel`, `@Resources.Translation.LoadingLocations` and `@Resources.Translation.ErrorMessage` to `DialogService.ShowError` and `ShowLoading`. In C#, `@` before an identifier only lets a keyword be used as a name. `Resources` is not a keyword, so the prefix is redundant and has no effect on which member is resolved. It is probably copied from Razor syntax or from verbatim string habits, and it misleads readers into thinking something special is going on.

The fix is to drop the `@` at each of these three call sites. I am not adding a `using` alias or restructuring the calls, because the goal is readability with no change in behaviour. Since the compiled output is identical, no test is needed. Similar `@Resources` uses in other files should be found and cleaned up the same way for consistency.